The document class reaches into its catalog object through member names that say nothing about what they hold, such as `ekm.ao`, `q`, `r`, `ekk`, `ekl`, `ac.k`, `u`, `v`, `ah`, `e()` and `f()`. Some neighbouring code already refers to the catalog through other names (`Catalog.Pages`, `Destinations.Items`, `Names.Dests`), so the naming is inconsistent and hard to follow. I want every catalog member to have one descriptive name, used the same way by every caller. This is a pure rename: no public behaviour of page handling, saving, linearization, merging or document properties may change.

Today the document class reaches nearly every catalog-level feature through `this.Core`, and the member names say nothing about what they return. The page collection is `Core.ekm.ao`, page mode and layout are `q` and `r`, security is `ekk`, the AcroForm is `ekl`, optional content is `ekj`, and output intents are `t`. Page labels are `ac.k`, outlines are `u.ag`, and named destinations are `w.d`, with the name-tree destinations at `x.b.k`. The PDF version string is `ah` and the language is `ai`. Reading any property getter means remembering which single letter maps to which catalog entry, and the linearized writer and the merge code repeat that guessing.

The real problem is that the names are not even consistent. Other files already use `Core.Catalog.Pages`, `Core.Destinations.Items` and `Core.Names.Dests`, while this file uses the letter names for the same things. I settle on one vocabulary and apply it everywhere the catalog is touched. That means `Pages.Pages` for the page collection (the outer `Pages` is the page tree root), `PageDisplayMode`, `PageLayout`, `DocumentSecurity`, `AcroForm` and `OptionalContents`. It also means `NamedDestinations.Entries`, `NamesTree.DestinationTree`, `PageLabels`, `Outlines.Nodes`, `Version`, `Language` and so on. The page tree root check in the page copy code then compares against `SourceDoc.Core.Pages` rather than a separate `Catalog.PageTreeRoot`.

Some of the letter names are overloaded, and that is the worst part for readability. `u` is both a field (outlines, via `u.ag`) and a method taking a `PdfName` that returns a JavaScript action. `v` is both the viewer preferences field and the matching setter method. I split these into `Outlines`/`GetJavaScriptAction` and `Preferences`/`SetJavaScriptAction`. The two reset methods also need names that say how they differ. `e()` runs from the general reset path, right before the minor version is set to 10, and I name it `Reset2`. `f()` runs at the start of a write, and I name it `ResetPreservingVersion`. I keep the calls in exactly the same places and the same order so the reset sequence does not move.

I chose renaming over wrapping the old members in new accessors. Keeping both would leave two names per concept, and the inconsistency I am trying to remove would survive. Since the members are internal, I can fix every caller in one sweep. I also keep `ad` and `ekn` as distinct members (`StructureTree` and `StructTree`). They are used in different places, and merging them is not something a rename should decide. Members I do not touch here, such as `PageLabels.k` and `AcroForm.bn()`, keep their current names for now.

Beyond this file, I still need to update the linearized writer, the merge code, the destination-direct loop, the sequential save path and the page class. Every reference must resolve to the new names, or the build fails. I need to check every other caller of `Core` for the old names before I finish. A missed overload of `u` or `v` could quietly bind to the wrong member if a same-named method survives.

Because nothing should change behaviour, the tests should check observable results. `NewPage` should add to the same collection that the page count and `GetText` iterate. `GetText` should still join page texts with no separator. The five JavaScript action properties should still read and write the `WC`, `WS`, `DS`, `WP` and `DP` keys. The `PdfVersion` setter should still accept "1.7" and reject "1.10" and "3.0", and clearing it should fall back to the version derived from `ConformanceLevel`. Linearized and merged output should come out the same as before, including named destinations and page labels.